The test comments in ResourceStringsTests begin with labels J1, J2 and J3. Those labels mean nothing to someone reading the tests, and they point to nothing in the code. Each comment should simply say what its test checks, with no label in front.

Three tests in ResourceStringsTests have a comment above them that starts with a prefix such as "J1:", "J2:" or "J3:". The text after the prefix already describes the test. The first says every mapped language has the message, a missing key gives "" and an unknown language gives the key back. The second says [Reseller] shows DALNOVAN_TITLE, or the product's name when that is empty. The third says only "EN" puts the month first. The prefixes are probably leftovers from some outside numbering, and nothing in this file explains them, so they only add noise.

I'll drop each prefix and capitalise the first word that remains so the sentence still reads properly. I won't touch the test names, attributes or assertions, because this is only a comment edit and has no effect on behaviour. No new test is needed. Before I finish, I should search the project for any other place that refers to these J labels.